The test names in the gem game suite, and in the rhythm game suite alongside it, start with numbered codes such as G4 or R7 before the readable description. These codes repeat across several tests, add nothing the sentence-style name doesn't already say, and must be kept in step by hand whenever tests are added, split or reordered. They clutter the runner output and make names harder to scan. I want each test name to be just the plain description of the behaviour it checks, with no change to what any test does.

Every test method in GemTests starts with a code from G1 to G12, then an underscore-separated sentence describing the behaviour. The codes don't uniquely identify anything. G4 is used by two tests: the chain banner and multiplier test, and the threshold test. G5 is used by three, including the Theory about replacing the best score. G7 is on both level-up tests. RhythmTests has the same pattern, with R7 on three separate tests about tapping, grading and holding. So the prefix works as a loose grouping tag rather than an identifier, and the sentence after it already carries all the meaning.

The cost is upkeep. When a behaviour gets a second test, someone has to decide whether it shares a number. When tests are inserted or reordered, the numbers drift from whatever ordering they once followed. In test runner output, the codes sit in front of the part a reader actually wants to see. The method names are already full descriptions, such as pause_resume_retry_and_exit or retry_after_game_over_starts_again_at_level_0, so dropping the prefix loses nothing.

I considered renumbering so every test gets a unique code, for example G4a and G4b. That keeps the bookkeeping problem and makes it worse. I also considered moving the grouping into a trait attribute so runners could still filter by area. Nothing in these files seems to rely on that grouping, though, and the split into GemTests and RhythmTests already groups tests by game. The simplest honest fix is to delete the prefix and keep each description word for word. Every renamed method stays unique within its class. I checked that no two descriptions collide once the codes are gone, which matters most where a number was shared.

The change is confined to method names. The Fact and Theory attributes, the InlineData rows and every body stay exactly as they are. Examples are the Theory over _stage_design._penalize values, the touch-zone Theory with its float ranges, and the RhythmTests Theory over height, hold and score. Parameter names and order don't change either, so the data binding is untouched. The same treatment goes across RhythmTests, including the tests further down the file past R9, so the two suites read consistently.

Something outside these files could depend on the old names. Examples would be a test filter in a build script, a CI configuration selecting tests by name pattern such as a G or R prefix, or documentation that cites tests by code. That still needs a search across the project before I rename. Nothing in the test bodies refers to method names, so no reflection-based lookup inside the suites should break.

There's no new behaviour to pin down with a new test, because this change is about naming. The check that matters is that discovery still finds the same set of tests after the rename, with the same number of Theory cases, and that they all pass as before. If the runner ever reported fewer tests than before, that would point to a duplicated name or a lost attribute, so comparing the discovered counts before and after is the useful guard.